The head-radius line in body calibration ends with a leftover multiply by one. It does nothing, but it makes the line look like it carries a tuning factor. Tidy the line so it plainly states the radius as the larger horizontal half-extent, with calibration behaviour kept exactly the same.

Right now calibration sets HeadC from the head bounds' center. It sets HeadR to the larger of extents.x and extents.z, then multiplies by 1.0f. The comment just above already says the radius is the larger horizontal half-extent, ignores height, and that the fallback head gives 0.21. The trailing multiplier changes nothing numerically. It reads like a scale someone meant to adjust, which pulls a reader away from what the comment describes.

I'm dropping the factor rather than naming it as a constant. There is no need for scaling here, and a named 1.0 would still suggest a knob that doesn't exist. The result is the same for every input, including the fallback bounds, so the log line and anything reading HeadR are unaffected. A test should pin that the fallback head calibrates to HeadR = 0.21, and that a mesh-derived head yields the max of its x and z extents.